There is no automated check that the installer can render each of its pages to image files without doing anything to the machine. We want a run that saves pictures of the check, licence, play, ports and uninstall pages to a chosen folder and installs nothing. This lets the screens be reviewed safely and keeps that mode from ever touching a real install.

The window tests already drive the real form on a fake PC and rethrow any failure. They walk its controls through the recursive `Controls` helper. Nothing yet pins down the snapshot run. That run is given a target folder and asked for the screens, and it should write one image per page and leave the system alone. A regression could quietly add or drop a page, write files that are not images, or start an install as a side effect. Whether the runner already handles every part of this still needs a look.

I'll add a fact that builds a `Pc` with GameLink present and runs the snapshot options into a "shots" folder under `pc.Root`. It asserts exit code 0. It asserts the exact sorted list of five names: 01-check.png, 02-licence.png, 03-play.png, 04-ports.png and 05-uninstall.png. The numeric prefixes make ordering by name match page order. Every file must start with the first four bytes of the PNG signature, so an empty or wrongly encoded file fails. Finally, `pc.Install()` must not exist, which proves nothing was installed.